The parameter screens' browse buttons (send script, application path, Access database path) have no test coverage. Cancelling a file or folder dialog can also wrongly overwrite or validate the field. I want the tests to press these buttons and cancel whatever dialog opens. They should check that a cancelled dialog leaves the field's text unchanged, so regressions in the browse handlers get caught.

The test helper `Answer` runs an action on a timer-driven closer. The closer only closes forms whose type name is "MessageBoxForm" and records their captions. That works for message boxes. File-open and folder-browse dialogs are not that type, so a test that presses a browse button would hang waiting on a modal dialog. Matching by type name is too narrow. Any modal form showing during the action is something the test has to dismiss, so I'll close every open form whose `Modal` is true. Closing it yields a non-OK result, which is exactly the cancel path the form code should respect. The handlers need to return early when `ShowDialog` isn't OK. I expect the caption list to grow with "Open" and "Browse For Folder" entries, so the existing assertions need updating.

Tests also need a way to trigger a `ButtonEdit`'s button. I'll add a small `Press` helper that finds the first `Button` among the edit's child controls and calls `PerformClick`. This probably depends on how DevExpress lays out the editor's children, so it needs a check on the real control. With that in place, a test can set a value, press, and assert the text stayed put after the dialog was cancelled.